Two comment lines in CheckSharedFilesDirectories claim the code is "Adding Registry key to location" for a numbered issue. They no longer match what the code does and could mislead readers, so they should be dropped. Behaviour must not change.

CheckSharedFilesDirectories builds an Item for the GARRETRA shared files location. When GARRETRASharedFilesLocation is null or empty, it reports "(none)" with HasPii.No, and otherwise it takes the else branch. If the OS is 64-bit and the exe is 64-bit, it does the same for the 32-bit location. Each of these two checks has a comment above it that refers to work item 16590 and says it adds a registry key to the location. That note only makes sense as history. The condition under it just tests whether a string is null or empty, so a reader could easily go looking for registry logic that the comment suggests is there.

The simplest fix is to delete both comments and leave the code as it is. I could rewrite them to describe the branches, but the branches already read clearly, and the ticket number belongs in version history, not in the source. Removing comments cannot change behaviour, so I don't need any new tests. The existing tests for the shared-files items, if there are any, should keep passing without edits. I should also check whether the same ticket comment appears anywhere else in this file.